The playlist-handling class is hard to read because of cryptic and mixed-language names. The cached playlist collection is called `plc`, and the two routines that fill the playlist combo box use a flag called `trouve` (French for "found"). Both fill routines also declare a local `plc` that hides the field of the same name. I want these renamed to clear English names. This is part of a wider naming cleanup across the project, and nothing about how playlists are looked up, created, removed or listed should change.

The class keeps a private field `plc` holding the player's `IWMPPlaylistCollection`. `CreateLibrary` sets it, and it is filled lazily by the two name-lookup routines and by the create path when it is still null. The remove path calls `plc.remove` directly. `fillCollection` and `fillCollection2` each declare their own local `plc`, fetch `player.playlistCollection` into it, walk `getAll()`, and set it back to null in `finally`. Both also use a boolean `trouve`, which records whether the player's current playlist was matched while the combo box is filled. If it was not matched, the current playlist's name is appended.

Nothing here is broken. The problem is readability. `plc` is an abbreviation that means nothing unless you already know the WMP interface name. `trouve` is French in an otherwise English codebase. The same cleanup is happening elsewhere: `Udpate` becomes `Update`, `Form2_*` handlers become `FormMain_*`, `pb` becomes `progressBarStatus`, and `OnLibaryProgressChanged` loses its typo. This class should follow the same pattern.

I'm renaming `plc` to `playlists` and `trouve` to `found`, and nothing else changes. I considered restructuring while I'm in here. The lookup routines call `getAll()` once for the array and again in the loop bound on every iteration, and the two fill routines are near-duplicates. But folding logic changes into a rename makes both harder to review, so this pass stays purely about names. The class also has a `ComboBox` field named `playlistCollection`, and `player.playlistCollection` is a property on the player. `playlists` does not collide with either, and it is easier to tell apart from them than `plc` was.

Shadowing is the edge case to get right. Today the locals named `plc` in `fillCollection` and `fillCollection2` hide the field `plc`, so the `finally` block nulls only the local and leaves the cached field alone. If I rename the field and both locals to `playlists`, that relationship stays exactly as it is. The local still shadows the field, and the `finally` still clears only the local. If I renamed the field and the uses in those methods but not their local declarations, those methods would silently start referring to the field and clearing the cache. So every local declaration has to be renamed along with the field, or none of them. I'm renaming all of them so the meaning stays the same. Each `trouve` assignment and the `!trouve` test must also move together in both methods.

Beyond that, I need to catch every use of the field. That means the `CreateLibrary` body, both lookup routines (their null check, `getByName`, and the fallback `getAll` scan), the create path's null check and `newPlaylist`, and the `remove` call. The field is private, so no other class should reference it by name, but a project-wide search is cheap and worth doing. The doc comment above the field describes its role without naming it, so it needs no edit. The renames of the public `Update` and the event handlers in other files have callers and wiring of their own, and those probably need a separate look to make sure every reference moved.

There is no new behavior, so the test is mostly that the project still compiles. A build error would flag any `plc` use or `trouve` I missed. Beyond compiling, I'd check two things. First, filling the combo box still selects the current playlist, and still appends its name when it is absent. Second, after `fillCollection` runs, a later remove still works.